Saving a test whose TestXml or AppTestXml content is large does not work properly. The XML parameters for those memo columns are declared with a fixed size of 16, so the full XML document may not be written. Large test XML should be stored in full, both in the main update and in the single-field update.

The update command in the first block builds the OleDbParameter objects for TestXml and AppTestXml as LongVarChar with an explicit size of 16 and a source-column mapping. The single-field update near line 477 builds its XML parameter the same way, with the field name as the source column. With a size of 16 on a long-text parameter, the provider may cut off or reject any value longer than that. The XML can be far longer, so the declared size is wrong for these columns.

I plan to build these parameters with only the name and OleDbType.LongVarChar. The provider then takes the size from the value assigned. I will leave the Name and UserName parameters as they are, with size 255, and the TestId integer parameters too. Dropping the constructor also removes the source-column mapping on the XML parameters. I still need to check that nothing uses a data adapter that depends on that mapping, and that the values are always set explicitly before the command runs. A test should save XML well over 16 characters through both paths and read it back unchanged.